Some local names in the chat control's card code read badly. The card button template selector copies `item` into a redundant `cardButton` variable. The card-tapped handler misspells its local as `cardMessgae`. Similar naming problems exist elsewhere in the control. This cleanup should tidy these names so the code is easier to read and passes naming and style checks, with no change to behaviour.

In the card button template selector, `OnSelectTemplate` assigns `item` to `cardButton` and uses that variable only once, in the Android last-button check against `btnCollection.Last()`. The alias adds nothing. Comparing `item` directly gives the same reference comparison, because both are typed as object. In the tap handler, the message fetched five parents up is held in `cardMessgae`. That name is misspelled and is used three times: when it is assigned, when it is passed to `RaiseCardTapped`, and when it is set to null. I am renaming it to `cardMessage` in all three places. I am not touching the fixed parent walks or the null assignments, even though the comments already call the parent walks fragile. This is a naming pass, and changing that structure would alter behaviour.

The same pass covers sibling files. It renames a local that shares its name with the `LoadMoreIndicator` type, a parameter called `url` that actually holds HTML, regex locals named `r`, and a parsed date called `dateFormat`. It also drops a similar alias in a collection-changed loop. Since everything is a local or parameter rename or a dropped cast to `Thickness`, no callers need updating. A test that taps a card and checks that `RaiseCardTapped` receives the right message, card and button should pass. A test checking that only the last button on Android gets the last-view template would confirm that the reference comparison behaves as before.